The EnergiaPowercfg class, which wraps powercfg and the power-plan registry keys, is hard to read. Its local variables carry meaningless names: single letters such as a, b, c, d, e, f and g, and numbered pattern variables such as v64 through v67. To follow a method like ListaPlanes or the fallback inside the setting read, a reader has to trace each letter back to where it was assigned. I want every local in the class to have a descriptive name that says what it holds. Behaviour, messages and the public surface must stay exactly as they are.

Today the class works, but almost every method uses throwaway names. In ListaPlanes, b holds the powercfg /list result, c is the set of guids already seen, d is the list being built, e is the regex match, and f and g are the lower-cased guid and the trimmed name. Elsewhere a and b stand for two different registry reads: the plan's own override against the DefaultPowerSchemeValues fallback in the setting read, and HibernateEnabled against HibernateEnabledDefault in Hibernacion. ALong uses v64, v65, v66 and v67 as pattern variables for uint, int, long and ulong, and the numbers say nothing about the types. The comments already explain the intent; the names are the part that fights the reader.

My plan is a pure rename of locals. I use Spanish names so they match the rest of the identifiers (Planes, PlanActivo, LecturaRegistro). The set becomes vistos and the match becomes coincidencia. The two registry reads become propio/predeterminado and explicito/porDefecto, and the key path in PonerValorRegistro becomes clave. The pattern variables in ALong become u, i, l and ul, one letter per type. Short names are fine there because each is used only on its own line. For process results that are read at most four times, such as in Powercfg, the local Una and PonerHibernacion, I use r, since the scope is tiny. In ListaPlanes the process result becomes salida instead, because it sits beside several other locals. I considered a bigger cleanup: folding the repeated Ejecutar calls into one helper, or unifying the error messages. I'm leaving that out so the change stays reviewable as renames only.

Edge cases for a rename are mostly about collisions and capture. In ListaPlanes the registry fallback is a query expression whose range variable was g, the same letter as the name local in the loop above. I'm renaming the range variable to guid, which matches the loop's guid local. Those loop locals are scoped to the foreach body and the query comes after it, so the names never overlap. I need to confirm the compiler accepts this, since C# rejects a lambda or range variable that shadows a local in an enclosing scope. The query in Planes uses x and I keep it. In the setting-read local function, the names propio and predeterminado must not clash with parameters of the enclosing method such as plan, subgrupo, ajuste, def and idx. I'll check that.

The interpolated exception messages need care. Each one has to reference the renamed variable, with r.ExitCode and texto in place of a.ExitCode and b. The literal text, "powercfg {verb} devolvió {code}" followed by optional output and then TrimEnd, has to stay the same. The ulong-wrapping comment in ALong stays true, because the cast (long)ul is unchanged.

Nothing outside the file should need edits. Locals and pattern variables are not visible to callers, and the public methods keep their signatures. The GeneratedRegex partial methods PlanEnClave, LineaPlan and SaltoDeLinea keep their names.

Existing tests should pin the behaviour, and I'll check that they cover it. ListaPlanes should drop a duplicated guid while keeping its first name, flag the active plan, and fall back to registry guids used as names when the output has no plan lines. The setting read should prefer the plan's override and then the default, returning null when neither exists. Hibernacion should give the explicit value precedence over the default. PonerHibernacion should write the registry when enabling fails and throw when disabling fails. The exception text from Powercfg should keep its exact format. If those pass unchanged, the rename is sound.